The main-window tests for APSettingTool check only one thing: that the app starts with the right title, an AP count of zero and the mode read from the ini file. Nothing covers the AP list itself. That leaves CSV reading and its skipped lines, ZEQUO scan import, Shift_JIS CSV saving, bulk and per-row setting-file assignment, the filename matching rule, the column toggles and the close prompt. Tests for these are wanted, so that regressions in the everyday workflow are caught without clicking through the UI by hand. Start-up and exit should also be checked to be written to the log.

Right now the only test is StartsWithTitleCountAndModeFromIni. Inside Ui.Run it builds a Form_Main, shows it, checks the title, the "AP情報：0件" label, the radio buttons and the special-mode boot message, then disposes the form. It runs in whatever the current directory happens to be, so it cannot look at the log the app writes. The modal helper can answer message boxes, but it has nothing that drives a file dialog. Every feature of the list starts with an open or save dialog, which is why none of it is tested.

The helper is getting the missing pieces. Ui.Files is a queue of paths for file dialogs, and an empty queue means cancel. Ui.WithForm opens Form_Main in a fresh temporary folder, runs the body, closes the form and returns the folder. Ui.Log reads the log from that folder. I also want Ui.Csv for writing fixture files and Ui.ShiftJis for reading saved output. In this file I rewrite the start-up test on top of WithForm and add an assertion that the log contains "APSettingTool Ver.<version> 起動". I considered driving the real dialogs through something like UI automation. Queuing answers inside the existing modal hook is much simpler and stays on the STA thread the helper already uses.

I add a few small private helpers: Grid, Cell, ReadCsv, and ReadTwoAps, which loads two APs and gives the first one a.dat. With those each test stays short. CSV reading is the richest area. Lines that start with an ASCII or a full-width "#" have to be skipped. So do lines with a doubled quote inside a quoted field, lines with too few fields, and lines with an empty address or empty name. A quoted field containing a comma, "支店,AP", has to survive. Column 4 should show the bare file name and column 9 the full path. A ZEQUO scan file goes through the MSG_CSVREAD_ASK prompt. Answering No appends the AP, with the name built as model_name and root/root credentials. Answering Yes replaces the list. Saving should write the resource header and then rows with every field quoted, in Shift_JIS, and the saved file should read back into the same grid.

For the edge cases, I check that the jobs warn in the right order when the grid is empty and when no row is ticked. Bulk setting-file assignment has three paths. Matching files from a folder must pick "127.0.0.2.dat" and not "127.0.0.20.dat". Cancelling must leave the grid unchanged. Choosing a single file must apply it to every row. I pin the matching rule down directly by calling SettingFilenameCheck. After the address it needs a dot, an underscore or the end of the name, and the address may have a prefix before it. That is why "設定127.0.0.2" passes.

The grid interactions get their own coverage. The row's select button in column 6 sets that row's file. Clicking the tick cell in column 0 clears that row's tick while the other row stays ticked. The select-all box ticks or unticks every row. Moving the current cell updates textBox_SettingFileName. The SettingFileToggle button and a click on the column-4 header both swap the name and path columns, and ResultToggle clears the result cell.

Last, closing with rows loaded asks MSG_END_ASK. Answering No keeps the form visible, and WithForm's own close must still write "APSettingTool終了" to the log. Run and WithForm both need to clear the Files queue afterwards, and WithForm should probably also restore the current directory, so that leftover answers and directory changes do not leak into the next test.